Several pop-up controllers carry redundant casts. One is `as RectTransform` applied to the result of `Instantiate`, which already returns that type. Another is explicit float casts on byte color channels and on `Math.Max`/`Math.Min` results. These add noise and draw IDE/compiler warnings. The code should read cleanly with no change in behavior.

In ConfirmPopUpController, both pop-up factory methods load a RectTransform prefab with `Resources.Load<RectTransform>` and then write `Instantiate (rt) as RectTransform`. Because `rt` is typed as RectTransform, the generic `Instantiate` overload infers that type and returns a RectTransform already. The `as` does nothing except hint at a null-on-mismatch path that cannot happen. I'm dropping the cast in both places and keeping the null check on `rt`, the parenting under "/Canvas", and the scale and position resets exactly as they are.

The same pattern appears in CongratulationPopUpController and GameTipPopUpController, so I'm cleaning those too. In BaseDecoratePopupController's `RGBConvertToHSV`, the byte channels convert implicitly to float. `Math.Max`/`Math.Min` on float arguments also already return float. Those casts can go as well. Nothing is semantic, so no new test is needed; a compile plus opening each pop-up once confirms it.